Two things go wrong in the file browser. If the saved lower-tree expansion list cannot be restored, a fresh instance is launched but the old window stays open next to it. And once a long listing is cancelled, the cancel state stays in effect, so the next listing may stop at once or behave wrongly. A cancel should affect only the operation it interrupts, and a failed restore should leave exactly one window running.

In the catch block that restores treeView2's expansion from sNodes2FileName, the code deletes the file, starts a new Process, sets bQuit and returns. It never exits. Its own comment says bQuit is set instead of exiting here, and I should confirm that ExpandNode1's catch exits in the same situation. Without an exit, this instance keeps running beside the new one. I'll call Application.Exit() right after proc.Start(). I'll keep bQuit = true, since other code probably reads it, and the return. arNodes2 still keeps its previous value on this path, and the comment needs updating to say this instance now exits.

The cancel problem is that every early return on bCancel leaves both bCancel and bRecursiveCall set. There is one return just after the rows are cleared, one in the outer file loop, and one in the inner loop after Application.DoEvents(). bRecursiveCall is probably a guard for work already in progress, so leaving both flags set means the next run either cancels immediately or is treated as a recursive call. Resetting the flags at the start of each operation would also clear a cancel the user makes early in that run. So I'll clear both flags in each cancel branch just before returning. The other grid file has the same three branches and needs the same reset. To test this, cancel a listing and start another one; the second should run to completion. Also corrupt the saved nodes file and check that only the new instance is left running.